When the pinion or wheel has no mesh length, its mesh deflection comes out as zero, so the torsional deflection of that member drops out of the combined deflection. The combined deflection and the face-load distribution derived from it are then understated. Torsion should still count when mesh length is zero.

For each point i, the code sets _PMeshDeflection[i] to the sum of _PMeshBendingShear[i] and _PTorsion[i] when pMeshLength is greater than zero. Otherwise it sets it to zero, and the wheel side does the same with wMeshLength. The two mesh deflections are then added into _CombinedDeflection[i]. Zeroing the whole term in the non-positive branch is too strong. Torsion is computed on its own arrays, and nothing here ties it to mesh length. Only the bending/shear contribution should depend on there being a mesh length. So the else branches should fall back to _PTorsion[i] and _WTorsion[i] rather than zero.

I keep the conditional instead of always adding the bending/shear array, because that array may hold stale or meaningless values when the mesh length is zero. Whether it does still needs a look. The same applies to how the torsion arrays are filled in that case. A test should use a zero pMeshLength (and separately wMeshLength) with nonzero torsion, and check that the combined deflection equals the sum of torsion plus the other member's deflection.